The database evaluation code still refers to measurement types, additional-result kinds, trace types and display modes by names that the object model no longer uses, so this part of the project falls out of step with the rest. It needs to be brought in line with the object model's current vocabulary: MeasurementType values such as Safety, SafetyCon, Spectrum, LevelRecorder, Lte, Umts, N5G and Scope, DisplayMode.Graphical and Tabular, AdditionalResult.Off, and TraceTypes.Std. Each use should keep what it means today. A wrong mapping would silently hide panels, drop markers or store the wrong additional result.

This class branches on the object model's enums in several places. A switch decides whether the evaluation panel is available, and it lists eight measurement types that set View.Available to true; any other type hides the panel. OnAdditionalResultsSettingsChanged builds an AdditionalResultSetModel. The line graph types get one result kind and a trace type, the bar graph type gets a second, the single-result table type gets a third, and the default gets the "no result" value with no trace. Marker handling only runs for four view types. A fallback places a marker on the highest peak unless its trace is the statistics trace. Peak moves are limited to graphic display mode. The peak table is returned only for the frequency-scan type in tabular mode. All of this is written with names like LineGraph, BarGraph, TableSingleResult, FrequencyScan, Spectrogram, AdditionalResult.None, TraceTypes.Statistics and DisplayMode.Graphic.

The object model has moved to a different set of names, and the sibling views are already being moved to them. MeasurementType now has Safety, SafetyCon, Spectrum, LevelRecorder, Umts, Lte, N5G and Scope. DisplayMode has Graphical and Tabular, AdditionalResult has Off, and TraceTypes has Std. The old identifiers in this file have to be mapped by meaning. For MeasurementType that gives LineGraph to Spectrum, LineGraphPeak to LevelRecorder, BarGraph to Safety, Table to Lte, TableSingleResult to Umts, FrequencyScan to SafetyCon and Spectrogram to N5G, with Scope kept. For the other enums it gives PFD to DutyCycle, Statistic to Distribution, NarrowbandTable to UmtsRatio, None to Off, Statistics to Std and Graphic to Graphical.

I could add the old names back to the enums as aliases, or compare against the underlying integer values. Aliases would keep two vocabularies alive and hide the mismatch instead of fixing it. Integer comparisons would break without warning if the enum ever gets reordered. Renaming the references keeps the code readable against the current model and lets the compiler catch anything I miss, so I'll do that.

The risk is not compilation, it's semantics. The panel switch and the marker condition both fail closed: map a type wrongly and the panel disappears or markers stop updating, with no error. The mapping also isn't uniform across the other files. In one sibling view the "not a frequency scan" check lands on Umts rather than SafetyCon, so I should confirm from the object model which new value really stands for each old one rather than copying a pattern. The doc comment that names the default result needs to say Off. The inline comments that still talk about line, bar and frequency-scan views describe behaviour rather than identifiers, so they can stay, though they may deserve a later touch-up.

Other consumers of these enums in the project, such as views, resources and serialization, probably need the same treatment. Any of them that persist enum names as strings rather than values still need a look, since a stored "LineGraph" would no longer parse.

Tests should pin down behaviour per measurement type. Panel availability should be true for exactly the eight listed types and false otherwise. Spectrum and LevelRecorder should yield DutyCycle with the trace set, Safety should yield Distribution, Umts should yield UmtsRatio, and everything else should yield Off. Marker handling should run only for Spectrum, LevelRecorder, Safety and SafetyCon. The out-of-range fallback should go to the middle on the Std trace and to the highest peak otherwise. Peak moves should apply only in Graphical mode. PeakTableData should be returned for SafetyCon in Tabular mode.